When the stored configuration bits match none of a setting's choices, loading that setting can fail with an out-of-range index. It should fall back to the first choice, the same as the table builder does, so the setting still shows a valid selection and boot-area sizes.

The loop advances tempRadioButtonIndex across the choices until one matches the stored bits. If none matches, the index ends up at or past curDataBase.CfgAttrList.Count. Then, when ValidBootArea is true, the code reads CfgAttrList[tempRadioButtonIndex] for RomDifSize and BootRomSize and goes out of range. Even with no boot area, the entry in _curCfgDataTable is left with no selection that makes sense. The table builder already falls back to the first choice, so I match that. I reset the index to 0, call SetConfigDatas(0, curDataBase), set SelRadioAttrIndex to 0, and rebuild Path from CfgId and RadioAttrList[0].

An empty CfgAttrList has no first choice to use, so the fallback runs only when the count is above zero. For that case I also guard the boot-area read with a bounds check, so it is skipped instead of throwing. A test should load bits that match no choice and check that selection index 0, Path and the boot sizes come from the first choice. A second test should use an empty list with ValidBootArea set and confirm nothing throws.